Resource paths, sound names and the 1280-pixel reference width are typed as string and number literals throughout the UI and game scripts, including the character selection screen. A single typo in "Game/Display/Ninja_" or "change" fails only at runtime, and renaming a folder or clip means hunting down every copy. I want these names and dimensions defined once and referenced everywhere, with exactly the same assets loaded, sounds played and layout offsets computed as today, so future renames are one-line edits.

In UICharacter, Init computes mRightOffset as half of the amount by which Phone.ScaledWidth exceeds a literal 1280. The plane, the ninja list prefab and the per-character display model are loaded from hard-coded paths: "Game/Display/Plane", "UI/Ninja", and "Game/Display/Ninja_" plus the two-digit id. Changing character plays the literal sound "change". The same prefixes and names recur in CharacterDisplay, Spawn, Player, TutorialManager, UISpin and elsewhere, so nothing stops one copy from drifting away from the others.

My plan is to build each path from a folder constant and a name constant, using ResPath.DISPLAY, ResPath.UI, Name.Display.PLANE, Name.UI.NINJA and Name.NINJA. Sounds go through Audio.CHANGE, and the reference width comes from Phone.MAX. I could store full paths instead, but splitting folder from name matches how the callers already concatenate: the ninja prefix is shared between the display folder and the character folder in Spawn, and the suffix is still appended at runtime with ToD2. Whole-path constants would need one entry per folder and prefix pair.

The risky part is exact string equality. ResPath.DISPLAY has to include its trailing slash, and Name.NINJA has to keep the "Ninja_" underscore, or every load returns null. Phone.MAX has to equal 1280 so that the comment about 1560 giving 140 still holds. Sound names are probably matched case-sensitively, so a clip like "Bounce" keeps its capital letter. Other files that use the same literals need the same treatment so the constants really are the single source. A simple test should check that each composed constant equals the old literal, for example the display folder plus the ninja prefix plus "01" against "Game/Display/Ninja_01", and that Phone.MAX is 1280.